Several UI scripts use generic local names such as `component`, `transform2` and `text`, so a reader cannot tell what each variable holds. In the chat tip message, rename the link-handler local so it says what it is, while keeping behaviour exactly the same.

In UIChatTipMsg, after setting up the head icon, the code enables the collider on chatText. It then fetches the UILinkHY on chatText's game object into a local named `component`. If that is non-null, it wires `callBack` to OnClickHy and `elvasCallBack` to ElvasOnClickHy. The name `component` says nothing about which component it is. The same vague naming shows up in sibling UI classes that are being cleaned up alongside this one. I will rename it to `link`, which matches what the object does: it handles clicks on links in the chat text.

This is a pure rename of one local, so the null check, both callback assignments and the isShield branch that follows all stay as they are. I considered inlining the GetComponent call. I am keeping the local, because the null check needs it and it is used twice. No test should change behaviour; compiling and confirming that link clicks still reach OnClickHy and ElvasOnClickHy is enough.